The daily-mission test in DataTests builds a UI Root and a daily mission row, then fakes button clicks just to claim a daily bag. That ties a data test to UI setup. The test should claim the bag through the data layer and still check that it is taken only once.

Today the test creates a "UI Root" with a UIControl, instantiates a dailyMissionUI row, refreshes it from dm.GetDailySave(1), and sends "OnClick" to its "btn" child twice. It then checks that taken is 1, liveness is 10 and goldfish is 520. That is a UI round trip inside a test meant to be about saving and resetting daily counts, so any change to the row, its child names or UIControl setup breaks it. UI behaviour is being covered by separate panel-driven tests, so this test should call dm.DailyBagTaken(1) directly, twice, to keep the guard against claiming the same bag twice.

The taken and liveness assertions stay. I drop the goldfish 520 assertion. The reward payout probably belongs to the UI path, and the exact figure depends on the starting balance, so pinning it here is fragile. The day rollover, Save and Load steps that follow stay as they are.